The level tests keep a private helper that copies the two-dimensional slot grid into a one-dimensional array, only so that they can count toppings or check that no enemies or toppings are left on the board. This hand-written loop is extra code to read and maintain for something the standard library already does. I want these grid checks written directly against the board, with the same assertions and the same outcomes, and without the helper.

Right now `Flat` allocates a `Slot[]` the size of `slots.Length` and fills it by iterating the `Slot[,]`. Three call sites use it. One feeds `Array.FindAll(...).Length` to assert exactly 3 toppings after `Open(p, 11)`. Two feed `Assert.DoesNotContain` to check that no topping and no enemy remains after `Win`. A multidimensional array already enumerates its elements in row-major order as a non-generic `IEnumerable`. So `Play.Gc.Slots.Cast<Slot>()` gives the same sequence, nulls included, as a typed `IEnumerable<Slot>`. I can pass that straight to `Count(predicate)` and to `DoesNotContain`, which accepts any `IEnumerable<T>` with a predicate. That removes the helper and needs `using System.Linq`.

I prefer `Cast<Slot>()` to `OfType<Slot>()`. `OfType` would silently drop the null slots. The predicates already guard with `s != null` and so would give the same answer either way, but `Cast` keeps the sequence identical to what `Flat` produced. Keeping `Array.FindAll` would still need an array, which is the thing I want to stop building. The tests themselves are the check: the topping count must still be 3, and both "none left" assertions must still hold. I should also look for other tests in the project that call a similar flatten helper and could move to the same form.